Each time the game shares to WeChat or initialises the WeChat module on Android, a Java class reference for the helper is created on the UI thread and never released. Repeated shares pile up these references. They should be released promptly after each call.

Inside the runOnUiThread callbacks for sharing and for InitWechatModuel, GeekWeixin creates an AndroidJavaClass for com.unity3d.player.UnityWeChatHelper, makes one static call, and drops the object. AndroidJavaClass holds a JNI global reference and is IDisposable. If it isn't disposed, that reference stays alive until the finalizer runs, and nothing guarantees when that happens. Sharing can repeat many times in a session, so these leaked references could accumulate.

Wrapping each construction in a using block disposes the class right after CallStatic, even if the call throws. I could cache a single static AndroidJavaClass instead, but that adds lifetime and thread questions for only two call sites, so a local using is simpler. The surrounding activity object `obj` and its own lifetime probably deserve the same look, along with similar helpers in other files. On-device testing should confirm that share and init still reach the Java side and that repeated shares don't grow the JNI reference count.